The mineral test classes (amphibole, feldspar, pyroxene, garnet, mica, any-mineral) each repeat the same loop to check that every grid reads zero after Clear. Maintainers want that check stated once, so the Clear tests read clearly and cannot drift apart.

Each Clear test today, including the amphibole one, builds an array of the form's grids. It loops over them and asserts that every row's second cell converts to 0 with CDbl. The same three lines are copied into six test classes, and only the grid list changes. If the meaning of "cleared" ever changes, for example a different column or a tolerance, every copy has to be edited the same way.

The test helper module FormRunner already holds shared helpers such as Cell and Row. So I am adding one there that takes a ParamArray of DataGridView and runs the same Assert.All check. Call sites then just list their grids, and the amphibole test passes its eight grids directly. The behaviour stays the same: same column index, same zero comparison, and the text-box asserts stay in place. A grid with no rows still passes vacuously, as it does now. The tests themselves are the check that nothing regressed.